The payment-confirmation screens for single-group orders cannot show everything they need for a collection record today: its trade number, the payment-method label, the salesperson who placed the order, the extra amount to be approved, and the order it belongs to. Finance needs these to review incoming payments and add-on amounts.

The collection/refund model currently has fields such as AddSum and ProceedsRefundType but nothing for the trade number or any display-only data. The new services query VtProceedsRefund joined to VtOrders. They select the add-on amount as jiakuan, the order creator as SellersManName, and let Dapper's multi-mapping split at OrdersId so the order row lands on the record. Afterwards they fill TypeValue from the FinanceInOutMode dictionary. Without matching properties, those columns are dropped silently and the nested order has nowhere to go.

I am adding TradeNo as a real stored column, probably already on the table since the pay-in line query reads p.TradeNo. The other properties are documented as not stored, so save paths need checking that they don't try to persist them. The name jiakuan has to match the SQL alias exactly. I am keeping a nested VtOrdersModel rather than copying order columns onto the record, because the multi-mapping lambda assigns the split-off order to it. A test should confirm the split mapping populates VtOrdersModel and that jiakuan equals AddSum minus ReceiveRefundSum.